Soldier classes have misleading names. The virtual method that assigns typeId is called GetTypeId even though it returns nothing and only sets the field. SetBonusHP's parameter is called bonusIndex though it is an HP multiplier. Rename these so the code reads as it behaves, across every soldier type.

Today Soldier declares a virtual GetTypeId that returns void. InfantryController overrides it to set typeId to 1, and ArcherController overrides it to set typeId to 2. Callers reading "Get" would expect a returned value, so I'm renaming it to SetTypeId. Because it is virtual, the base declaration and every override have to change together, or the overrides stop compiling. Any call sites elsewhere, probably in Start or Awake of the soldiers or in a spawner, still need a look and must be renamed too. Gladiator or other subclasses may override it as well.

SetBonusHP multiplies baseHealth by its argument to set both health and maxHealth, so "bonusIndex" hides what the value is. Renaming it to bonusHP changes only the name, and the behaviour stays identical. I'm applying the same rename in Infantry, Archer and Gladiator for consistency. No test is needed beyond a clean build, plus a check that typeId is still assigned per soldier type.